The route bar on the ride screen puts each station and signal mark one point early, about 20 m before the stop or signal it stands for. Each mark should sit at the route distance of its own point so the bar matches where the train actually stops.

In UIRouteLine, the distance for a station or semaphore mark comes from finding that object's index p in the current route's points and summing segment lengths. The loop runs while i < p - 1, so it stops at point p-1 and leaves off the last segment. That is why each mark lands one point short. With points 20 m apart, the test has to expect stops at StationZ(i) + 80 and signals at StationZ(i) - 120, and its comment even says a mark stands at "the point before its own". The fix is to let both loops run while i < p. I could add the last segment after the loop or read the point's z directly. But summing segments keeps it right on a curved route, and changing the bound is the smallest edit. Both loops, stations and semaphores, need the same change.

The edge cases still hold. An index of 0 or -1 runs no iterations and gives 0. When p is valid, i + 1 reaches at most p, so it stays within the points list. The test should now expect stops at StationZ(i) + 100 and signals at StationZ(i) - 100, each divided by the route length. Its comment should say a mark stands at its own point.